An upgraded kick tower beside the only gap of the test level lets creeps through. Its reload (0.9 s) is as long as its swing, so the next reload cuts the swing short and that kick never lands. Every swing should still kick, so a player who builds and upgrades this tower keeps all lives.

In CKickTower's update, when the reload finishes, the code sets attackLeftTime from the data's attackFrame times the current animation time and then sets state to E_STATE.ATTACK. If the tower is still in ATTACK because the previous swing has not reached its attack frame, that swing is simply replaced and its makeAttack never fires. For kick_tower2, whose reload equals its swing length, this can probably happen on every cycle, so the tower rarely or never kicks. The fix I'm choosing is to notice that the state is still ATTACK at the moment the new swing starts and call makeAttack right then, after resetting attackLeftTime and before setting the state. Lengthening the reload in the data instead would hide the bug for this one tower and change its balance.

The test builds kick_tower on hex (5,3) of gap.lvl and taps the tower. It then presses the upgrade button and checks that the tower is now kick_tower2. It runs until a win or lose panel appears and asserts that lives equal the maximum. To reuse the build helper, LevelItemsTests.build has to become internal.